The ReportValidator partial class that checks CFDI documents uses generic or misleading names. Its helpers are called things like GetSecondSegmentLength and IsSecondSegmentWithinMaxLength. Its fields are named as if it validated reports (decimalPlaces, hasRows, rules). So it is hard to see that the code counts decimal digits against the currency's precision and builds error messages. The members should be renamed to describe what they actually do, with no change in behaviour.

In this part of ReportValidator, GetSecondSegmentLength returns the length of whatever follows the first '.' in a value, which is really its decimal-digit count. IsSecondSegmentWithinMaxLength compares that count to the decimalPlaces field. It throws when that field is -1 and passes when there is no dot. IsSecondSegmentWithinGivenLimit does the same against a caller-supplied limit. FormatWithLabel fills a pooled format string with the value, the label and ReportValidator.DefaultLabel. DefaultLabel is just Environment.NewLine, so the names hide the intent. I'm renaming them to CountDecimals, FitsCurrencyDecimals, FitsDecimals and FormatError. The field becomes currencyDecimals and the constant becomes LineBreak. The neighbouring fields in the other partial get matching names, such as repository and hasComercioExterior, and the Validate steps are renamed after the CFDI nodes they check.

This is a pure rename. The comparisons (the `<= 1` split count and the `<=` against the limit), the -1 guard and the format arguments all stay exactly as they are. Every caller across the partial files has to be updated, including ValidateTraslados and ValidateConceptos, and the other partials still need a look. A test should pin down that decimal counts, the limit checks, the -1 exception and the formatted error text come out identical before and after the rename.